When the header bytes are written through the virtual stream and the headers are read back in, the data directory entries get added again instead of refreshed. Existing entry objects, such as the one a directory node holds, then go stale. Re-reading should update those same objects in place.

Right now Read builds a fresh DataDirectoryEntry for each of the count entries and appends it to entries. That only works on a first read. If the headers are read again after a write into the headers part of the virtual space, the list grows past its real length. The indexer keeps returning the old objects, which still hold the old Address and Size, so anything that kept a reference, like a tree node's Data or an editor, never sees the new values.

I could clear the list and rebuild it, but that breaks object identity for every holder. So for each index below entries.Count I reuse the existing object and overwrite its Address and Size, and I append a new entry only when i reaches entries.Count. If count comes out smaller than the current list on a re-read, the extra entries stay; I should check whether that matters. A test should write a directory entry's Size through the virtual stream and assert two things: the same entry object comes back, and it now carries the new Size.